When a Google Play purchase fails, or fails because the item is already owned, the failure is reported with the product id of the cached earlier purchase. That id can belong to a different product, and if no purchase has succeeded yet the failure handler throws on a null cache. Failures should always report the product the player was actually trying to buy.

Right now the purchase-failed handler builds its callback from mPurchaseCache.productId. That field only holds the last purchase the success path cached. A failure delivers no purchase object, so the cache is either stale and names some other product, or it is null because nothing has been bought this session. In the null case the handler throws before purchaseProductCallback runs, and the caller never hears that the purchase failed. The existing comment already admits this. The fix needs to know which product is in flight, and only the purchase call has that. So I'll keep the requested id in its own field, m_purchasingProductId, set in the purchase method just before calling GoogleIAB.purchaseProduct. I'll lower-case it the same way so it matches the SKUs sent in queryInventory.

I'm adding a separate field instead of writing into mPurchaseCache. That cache holds the real purchase data the server callback depends on, and filling it with a partial object could break that path. Both the "Item Already Owned" branch and the generic Failed branch should read the new field. A test should start a purchase with no earlier success, force a failure, and check that the callback gets the lower-cased requested id with Failed, or with AlreadyOwned when the reason says so.